The server code no longer builds against the current support libraries. Some enum members and types it uses have been renamed or replaced, including the delete-result values, the DMS compression values and the session-info type. This file should reference the current names, so it compiles again and keeps the same behaviour for delete results, session lookup and compression.

This file still uses names that the support libraries no longer provide. The workaround branch compares the result of DeleteDocOnAllDms against DeleteDocOnAllDmsReturn.NothingDeleted. The session lookup stores context.GetSessionInfo() in a GUserSessionKey. The upload setup sets dms.Remote.FileCompression to GDmsCommon.Compression.Default. Related files are being moved to Deleted_Everywhere and Deleted_Altenative, to Compression.No and ZIP_NoPassword, and to code/resourceCode exception arguments. So the cause is an API rename, not a logic fault, and I only swap in the matching current name. NothingDeleted maps to NoDelete, which the delete routine already logs and checks. The session variable becomes IGSessionInfo.

The compression choice needs the most care. Default has no direct successor. Other places that upload a file as-is use No, so I pick No and do not zip here. The values sibling code picks from typ_zip still need a look, so I don't quietly change what gets stored. A test should check that a NoDelete result still takes the "nic se fyzicky nemazalo" log path and that the upload sends the file uncompressed. Other files and callers that use the old names still need checking.